Content anchored to a tracked target can be dragged away from its anchor, while the only per-object restriction available controls manual scaling instead. Anchored content should stay where its anchor is. Freely placed objects should remain movable, because that is how users position them.

Both spawn paths configure an `ObjectManipulator` through `Initialize`, passing a scale, scale limits and an `allowManualScale` flag. A placed instance gets `true`. Anchored content gets its current `localScale`, the limits defaulting to 0.2 to 5, and `false`. So the one switch that tells the two kinds of object apart governs scaling, not movement. I want that switch to decide whether the object can be moved. I'll rename the parameter to `canMove` so each call site reads as what it enforces: placed objects pass `true` and anchored content passes `false`. I'll also update the comment beside the anchored call.

The behaviour itself lives in `ObjectManipulator`. There, `Initialize` has to take `canMove` and gate translation on it. I still need to check whether scaling should then stay on for every object within its limits. Any other callers that use the `allowManualScale` named argument will stop compiling, so I'll search for them. A test should pin down three things: a placed object follows a drag, anchored content does not move, and scaling stays clamped to the limits it was given.